The tag-selection helpers SelectNonscalarTag, SelectMoveTag and SelectScalarTag each store a default tag in a local and then return that local. This is needless noise. They should simply return the default tag, in line with the tidier tag helpers elsewhere in the module.

Today each of the three helpers declares a local called result, sets it to default of its tag type (_Nonscalar_ptr_iterator_tag, _Undefined_move_tag or _Scalar_ptr_iterator_tag) and returns it. The pointer arguments are never read. The tags are empty marker values used only for overload dispatch, probably into DestroyU64RangeTagged and the like, so the temporary adds nothing. Returning default(T) directly gives the same value with less to read. It also matches how I am rewriting NonscalarTagForRange, ScalarTagForNodes and the other tag helpers in the sibling file.

I am keeping the signatures and the unused parameters as they are. Callers probably pass iterators into them to pick the overload, and dropping the parameters would mean auditing every call site. That is out of scope for a cleanup. Behaviour should be identical, so no new test is needed. The existing tests that exercise the tagged destroy and copy paths should still pass unchanged.